Amount columns in the add-in grids break when the bound value arrives as text with a leading yen sign, for example "¥12.3456": the display-text handler cannot turn it into a number. These cells should show the plain two-decimal amount instead of failing.

In the column display-text handler, the amount fields, including "business_balance", end by setting `e.DisplayText` to `string.Format("{0:0.00}", Convert.ToDecimal(e.Value))`. A preceding branch may already write a yen-stripped `DisplayText`, but the final line discards it and converts the raw value again, so a leading '¥' makes `Convert.ToDecimal` throw. I will take `Convert.ToString(e.Value).TrimStart('¥')` and convert that. This keeps each field's format string unchanged and avoids relying on the earlier `Substring(1, …)` result, which also drops the first character when it is not '¥'. The same conversion appears across the sibling add-in handlers, for cost price, ratio, last price, market value, income and YKBI, so they all need the same edit.

Plain numeric values now go through a string and back. Both steps use the current culture, so that should hold. One catch: a null value used to convert to 0 and now becomes an empty string, which throws, so I need to check whether null can reach this handler. Tests should confirm that "¥12.3456" displays as "12.35" and that a plain 12.3456 gives the same result.